Both text shapers declare their own private native import for freeing the Uniscribe script cache, and the two declarations disagree on the return type. I want one shared declaration that both shapers use, so the interop surface stays consistent and easier to maintain.

Today `TextShaper` carries its own `DllImport` of `ScriptFreeCache` from usp10.dll, returning `uint`. It calls it after `GdiNative.DeleteObject(hfont)`, and only when `cache` is not `IntPtr.Zero`. `TextShaper2` declares the same entry point privately but returns `int`, and calls it unconditionally in its `finally` block before releasing the HDC. These are two copies of one native signature that have already drifted. The Uniscribe imports such as the `ScriptPlace`-style declarations already live in `UniscribeNative2`, so the free function belongs there too.

I'll add one `internal static extern uint ScriptFreeCache(ref IntPtr)` to `UniscribeNative2`. I'm using `uint` because neither caller reads the result, so the signedness changes nothing at the call sites. Then I'll point both shapers at it and delete the private copies. `TextShaper` keeps its zero-pointer guard. `TextShaper2` no longer needs `System.Runtime.InteropServices`, so that using goes. Any other private copies elsewhere in the project still need a look. A test should check that both shapers still shape and measure text as before, and that the cache release still runs through the shared import.